The ML903 S NearLink button page does not behave like the ML903 NearLink one, and it cannot be tested the same way. Its button upload needs a whole driver Device object instead of a device id, and it uses its own macro type while the rest of the code uses the shared Macro. It also misreads button titles. When the left or right button title is stored as a language key such as "button_left", the normal and swapped layouts go undetected and the wrong swap entries are sent. The button upload should work from a device id, read titles correctly, and be testable through JsonData.Set_MouseButton.

The button upload here is SendDataAsync(ML9Driver.Device device). It runs on a thread pool task and returns an empty string on success, the empty-macro warning, or the joined failure names. It uses only device.deviceId, in the SetKeymap call for each macro key and in the final set_vendor_defined call for the combined packet. Passing a full Device is more than the method needs. It also ties callers and tests to building driver device objects. The tests for these mice now create a DeviceConfig.Device with its own deviceId and then check the HID log by that id. So I am changing the method to Send_MouseButton(int deviceId), which names it like the sibling model's sender and passes only the id through. The caller that picks the current device's id, probably behind JsonData.Set_MouseButton, needs a look to make sure it passes mainDeviceInfo.deviceId.

The macro loops enumerate mouseMacro as MouseMacro. The mouseMacro and mouseSensities fields are leaving this partial class and are declared elsewhere, mouseMacro as ObservableCollection<Macro>. The tests build Macro objects with id, title, MacroInfos and status. So both foreach loops have to enumerate Macro. The HandyControl.Data and HidMouse usings are not needed any more and go. I still need to check that nothing else in the project refers to MouseMacro or to the removed field declarations.

The real behavioural bug is in the swap detection. Today it compares Config.Configs.Param.left.title and right.title directly against LanguageString("button_right") and LanguageString("button_left"). A title can be a language key or already-shown text. The other model's tests show key_4.title holding "button_backward", for example. When the stored title is a key, the raw comparison never matches the translated text. Without interchange, the swap off entry is then skipped, because the num2 += 3 branch is not taken. With interchange, a real full swap goes unrecognised. I will resolve each title once into leftTitle and rightTitle as LanguageString(title) ?? title, the same way RefreshButtonTitle reads it, and use those in both branches. Translating the other side instead would fail for titles that are already display text, so normalising the stored value is the right direction.

Edge cases: LanguageString evidently can return null for strings that are not keys, hence the fallback to the raw title. The fallback keeps display-text titles comparing just as before. The macro lookups still compare data.title against the raw stored title, and that is right, because macro titles like "M1" are user names, not language keys. I am leaving the num2 counting and the packet layout as they are. Only the inputs to the two title conditions change.

The one-based key numbering (j + 1) and the logging around SetKeymap stay as they are. A negative num10 is still the only thing that marks the combined packet as failed. Individual macro key writes are still only logged.

Tests should pin down three things through Set_MouseButton. The first is that a macro on wheel_click produces a set_macro call, then set_keymap for key 3, then the combined set_vendor_defined packet beginning 062B 460300. That packet shows the swap off entry was written, so default left and right titles were recognised. The second is that the call goes to the test device's own id. The third is that a macro saved with SaveMacro, read back by ReadConfig and assigned to key_4, is what set_macro sends. A case with interchange on and titles stored as keys would also be worth adding, to confirm the 460301 swap-on path.